When the Redis status inside the status return structure is serialized to JSON, the Alertas, Tamanhochaves and Numeroitenslistas collections are written even when they are null or have no items. This adds empty noise to the payload. The JSON should leave a collection out when it has nothing in it, the same way other structured types in the project already do.

This class holds three collection members: gxTv_SdtSDTRetornoStatus_Status_StatusProduto_StatusRedis_Alertas, which is a GXBaseCollection, and the Tamanhochaves and Numeroitenslistas members, which are GxSimpleCollection. Nothing in the class lets the JSON serializer ask whether a collection member has content. As a result, a null or empty collection is always written. Other types get this right by exposing ShouldSerialize methods named after the JSON-facing property, with a suffix for the collection kind, such as _GXBaseCollection_Json or _GxSimpleCollection_Json. The serializer probably finds these by name, so the names have to follow that pattern exactly.

I will add one public bool method for each of the three collections. Each returns true only when the backing field is non-null and its Count is greater than zero. Checking the field directly keeps the check from creating the collection through its getter. A test should serialize the instance three ways and check the output: with the collections null, with them empty, and with one item each. Only the populated case should emit the keys.